The records screen's play log and enemy list stay empty after battles. Winning a fight adds the money to the save, but nothing counts the battle, the experience earned or the sublimations, and an enemy that has been fought is never marked as met. Players who open the records should see their battles, experience and money, and each enemy they have faced. This matters from story progress 110000 on, where the records begin to count.

Today the battle manager sets up a fight by creating its characters, and the enemy setup adds each BattleCharacter to m_battleCharaList, but neither step records anything. On victory, the result coroutine writes getMoney straight into SaveDataManager.money and leaves getExp out of any lifetime total. When an available setsuna is added, a sublimation goes uncounted. So the records window has nothing to show. I plan to route these events through GameManager: AddBattleCount once the characters exist, AddMoney and AddTotalExperience in place of the direct money write, AddSublimationCount only for a truly new sublimation entry, and SetEnemyBattled on SaveDataManager with the enemy's characterId as it is created. Sending money through GameManager instead of the save field probably lets the play-log total grow alongside the balance. I still need to check that AddMoney updates the balance the way the old direct addition did, so the amount players hold does not change.

The sublimation count goes inside the existing duplicate check, so a repeated setsuna entry does not count twice. The battle count sits right after CreateBattleCharacters and counts once per battle. Kills, counters and actions are counted on the character side as part of the same work. A test should start a new game, set scenarioProgress to 110000, win one battle, and check that the play log's experience and money match the result window, that the battle count is 1, and that the enemy shows as met.